When the activity list marks the zombie rank event (#73) with an end time later today, say an hour from now, the game still treats the event as ended. It should count as ongoing until that exact end moment passes, so players keep access and local info refreshes.

The #73 handler in AndroidToU3DUIMsgCtrl works out how far the current date (DateTime.Now in the editor, MM.getSystemDate() on device) is past the parsed end time. It stores that as an int from TimeSpan.Days and sets ZombieRankActivitisEnd to false only when the value is negative. Days truncates toward zero, so an end time an hour in the future gives a span of about minus one hour and 0 whole days. The `< 0` check then fails, and the event is wrongly reported as over. The fix is to use TotalDays as a double, so any part of a day in the future counts as negative. Both the editor branch and the device branch need the same change. I leave the comparison itself alone.

The existing test already pushes an end time two days in the past and expects ZombieRankActivitisEnd to be true. I'll add a push with DateTime.Now plus one hour and assert the flag turns false. That pins down exactly the case that truncation breaks.